Several typed tables in the forms data set cannot be set up properly. PriceTable and ClassDataTable have no constructors that name the table and create its columns, and no way to wrap an existing DataTable. The "With_Statements" columns use names that differ from the line-number names other tables use. ClassDataTable's column properties are named out of step with their sibling tables. ClassRow.SymbolsRow is split across two partial parts, and its getter and setter use different relations. The tables should construct with the right name and columns, use consistent column names, and expose one coherent SymbolsRow property.

Right now PriceTable and ClassDataTable declare their column fields and have methods that create or look up the columns. Nothing in either class gives the table its name or calls column creation when the table is built. The sibling tables are in the same position: ClassDeclarationTable, FormTable and LocalDeclarationDataTable all lack these constructors too. So a freshly built table has no "With_Statements" or "Classes" name and no columns until something else steps in. I want each table to construct itself completely. The public parameterless constructor sets TableName, then runs CreateColumns between BeginInit and EndInit. An internal constructor takes an existing DataTable and copies its TableName, Prefix and MinimumCapacity. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet. That is the usual shape for typed tables. I am applying the same pattern to every table so they all behave alike.

The internal copy constructor dereferences table.DataSet. A table passed in without a DataSet would fail there, so callers should only hand it tables that already belong to a data set. That is probably how it will be used, but the call sites still need a check.

In PriceTable the column strings are "BeginLineVariable" and "EndLineVariable". The other tables are moving to "StartLine", and the surrounding code uses the "EndLine" naming. I am changing both the lookup in the variable-init method and the DataColumn construction in CreateColumns, because the two must agree. If they did not, base.Columns would return null for the looked-up names. The field names here (app, beginLineColumn, endLineColumn) do not clearly match the columns they hold, and that is unclear to me. For now I am only changing the column name strings and leaving the fields alone. Any schema, XSD or serialized data that still uses the old strings needs a look, because loading it would no longer map onto these columns.

In ClassDataTable the column properties are called SymbolsIDVariable and FilesIDVariable. Elsewhere the names are moving to ClassDeclarationTable.ClassIDColumn and FormTable.FileIDColumn. I am renaming these two to ClassIDColumn and FileIDColumn so lookups read the same across tables. They are internal, so only this assembly is affected. Every caller of the old names has to be updated, and the compiler will list them.

The SymbolsRow property on ClassRow is the real break. This part holds a getter that reads the "SymbolsVariableClasses" relation. The other partial part, in BL.cs, declares the same property with only a setter, and that setter uses "FK_ClassSymbols_Classes". C# does not let two partial parts each declare the same property. Even apart from that, a getter and setter pointing at different relations would not round-trip. I could move the setter into this file instead. However, the BL.cs part already carries the profiling wrapper style used around it, so I am putting the getter there and pointing both accessors at "SymbolsVariableClasses". In this file I am replacing the property with a short comment saying where it lives. I also need to confirm that the data set actually defines a relation named "SymbolsVariableClasses" on the classes table.

A test should build a PriceTable and a ClassDataTable with the parameterless constructors. It should then assert the table names "With_Statements" and "Classes" and check that columns "StartLine", "EndLine" and "ProceduresVariable_ID" are present in PriceTable. A second test should wrap an existing table with the internal constructor and check that its name and prefix carry over. For ClassRow, the test should assign a SymbolsRow and read it back, confirming the same parent row comes back through the single relation.